When a document template is deleted by a list of IDs, or updated by ID, and one of those IDs does not exist, the handler fails on a null template instead of returning a clear error. Missing templates should be reported through the usual resource error response. For deletes, nothing should be touched unless every ID is found, so a bad ID never leaves a partial deletion.

The delete branch for DocumentTemplateByIdDeletedResourceURI loops over the IDs from GetUriVariableValueArray("ID") and works on each template returned by rep.GetByID(id). It never checks for null, so an unknown ID fails partway through the loop. The update path also calls data.CopyTo(template) on whatever GetByID returns, inside a transaction, with no null check. Both paths should instead return an ExtendedResRep around an empty DocumentTemplateResource, with its Errors set to a ResourceNotFoundLabels value. I use DocumentTemplateNotFoundOrUnDeleted for deletes and DocumentTemplateNotFoundOrDeleted for updates.

For deletes I read the ID array once and check every ID before the existing loop runs. That way, one missing ID means no template is changed at all. Checking inside the loop would leave earlier templates already processed. The cost is fetching each template twice, which is acceptable here. For updates, a null check right after the fetch is enough. Returning from inside the using block disposes the transaction before it is committed, which is probably what I want, but I still need to confirm how ITransaction behaves on dispose. Tests should cover three cases: a delete list that mixes valid and unknown IDs returns the error and leaves the valid templates unchanged, an update with an unknown ID returns the other error, and a delete with all valid IDs behaves as it does now.